The SAN configuration manager never picks up the isolated metadata server configuration for Site Design Isolated Metadata and Site Design Always On systems. Those systems need their IsolatedMetadataFileSystemServerConfiguration read so that their metadata servers are configured correctly, the same way the application already handles them.

When a device has a DeviceConfiguration, the code clears xfsnodevConfig. It then looks up the IsolatedMetadataFileSystemServerConfiguration child only if san_type equals the string form of SANTypeEnum.ISILON_SAN or ETHERNET_SAN. The shared enum in CommonLib has no such members. The types that actually carry an isolated metadata server are SiteDesign_SNFSiS and SiteDesign_KDS, and those names are what the wizard writes as the SANType attribute. So the check names values that do not exist, and it can never match the types that matter.

I'll compare against SiteDesign_SNFSiS and SiteDesign_KDS, as the SANConfigApp search-path logic does now. I am not adding a separate mapping table: the enum's ToString is the stored value, so comparing by name keeps the two sides in step. A test should load a SiteDesign_SNFSiS and a SiteDesign_KDS system and confirm that xfsnodevConfig is found. It should also check that an SNFS system still gets null. Other places that use the old member names probably need a search as well.